Tidy the FFmpeg run tests. The `System.Diagnostics` using sits out of alphabetical order, and the thumbnail-size assertion writes the expected height as an arithmetic expression instead of a plain value. The point is readability and consistent imports, with no change to what the test checks.

Today the usings list `System.Diagnostics` before `System.Collections.Generic`, which breaks the alphabetical order the rest of the block follows. I move it after the generic collections import. That is purely cosmetic, since the order of using directives has no effect on compilation here. In the frame-extraction test, after `TryExtractAFrame` and `TryParseVideoMeta`, the assertion compares the main video stream's width and height against a tuple whose height is written as 240 / 2. That is integer division and evaluates to 120, so writing 120 directly keeps the same expectation and makes the expected 160 by 120 thumbnail obvious at a glance.

I could instead derive the expected size from the fixture's source dimensions. But a literal is clearer for a fixed test fixture, and the width is already a literal. Nothing else needs to change. The test should still pin the extracted thumbnail at exactly 160 by 120, and the later ExtractFrames checks stay as they are.